After the shine shower has sprayed three patches, every later trigger contact runs the finish sequence again. The spray sound stops again, destroy is called again, and the follow-up actions repeat. The end of the step should run only once, however long the tool keeps touching things.

In shine_shower_collider the finish check, GameManager.Instance.paintcount >= 3, runs on every trigger. Once the count reaches three it stays there, so each later contact passes the check again. Each pass logs "in11", stops spray_sound, and calls Destroy on the shine_shower_drag component of "shiner_shower". It also repeats whatever comes after in that block. The count can't be reset here, and destroying the drag script doesn't stop the collider from firing. I need a per-instance marker that records the sequence has already started.

I'll add a private bool finished. I'll test !finished alongside the count and set it to true at the top of the block, before any yield. That way a contact arriving during the wait can't get in. The other tool colliders (viper, shower, sponge, cloth, and the shine machine and sponge) get the same guard, so the steps behave alike. A test should trigger several contacts after paintcount reaches three and check that the finish actions run exactly once.